When sign-in hits its fallback path, the login page writes the entered password into plain Preferences under "AdPass". Any other failure during login is swallowed silently, so the user gets no message and analytics records nothing. The password should never be left in Preferences, and login errors should be reported visibly.

Today the inner catch, reached when the step before it throws (probably a save of the credentials), sets "AdLogin" and "AdPass" in Xamarin.Essentials.Preferences. I want that path to keep setting the login, but to remove "AdPass" rather than write it. Removing it also clears a copy left by earlier builds. I am doing the same in the popup that changes the password, and the portal pages move "Password" to SecureStorage. After this the fallback keeps no password at all, so anything that reads "AdPass" needs a look.

The outer catch (Exception) is empty. A network or parsing failure leaves the user waiting with no feedback. I am capturing the exception, logging it through Core.Helper.AnalyticsAdd under "Авторизация" with Status set to ex.Message, and showing DisplayAlert("Ошибка", ex.Message, "ОK"). The finally block still runs afterwards. Tests should check that forcing the inner step to fail leaves "AdLogin" set and "AdPass" absent, and that a thrown exception raises both the alert and the analytics event.